The formulas that place the board tiles and the ball carry explicit float casts on the loop indices and grid sizes. The casts do nothing, because adding a float literal already promotes the value to float. They make two long position expressions harder to read and to check against each other. The formulas should read cleanly and give exactly the same positions as today.

Each tile is placed at 8.5f-((float)y+0.5f)*17/yd on x and -5.5f+11.0f/xd*((float)x+0.5f) on z. The ball uses the same formula with xd-1 and yd-1, so it lands at the centre of cell (xd-1, yd-1), as the comment above it says. In C#, an int plus 0.5f is already a float, so every cast here is a no-op. In the ball's case the cast binds to yd or xd before the subtraction, but the int subtraction gives the same value for any realistic grid size. The rest of each expression is float times or divided by int, so it stays float. I am dropping the casts and keeping the arithmetic order, and I am not rewriting the formulas into a shared helper. That keeps this a pure readability change with no risk of moving anything. I leave the localScale expression and the Quaternion.Euler(0,180,0) rotation alone.

Other files change alongside this one. They probably get a similar cleanup, but each needs checking on its own. A test should pin down that tile and ball positions match the previous values, for example on a 6 by 8 grid. It should also check that the ball still sits exactly on the last tile's centre.